Several call sites carry casts that do nothing, because the value already has the target type. One example is the `as BFilter.Item` applied to the result of `GetParentFilterItem`. These casts clutter the code and suggest a type uncertainty that does not exist. They should be dropped without changing behaviour.

In two event handlers in this file, the result of `BReport.GlobalFunctions.GetParentFilterItem(sender as Control)` goes through `as BFilter.Item` and is then stored in a `BFilter.Item` local. The same kind of cleanup is happening elsewhere. `_cache` is already a DataSet, `documentsTree` already passes as a TreeList, `ParentCollection` already yields a JobStepConditions, `Job.Steps` is already usable as an IList, and an enum-to-int value no longer goes through an object cast first. The `as` here is most likely redundant as well. That only holds if `GetParentFilterItem` is declared to return `BFilter.Item`, so I need to confirm its signature first. If it returns a base type, removing the cast would not compile.

Dropping the cast does not change runtime behaviour in either case. A null result stays null, and `item.SearchItem` is dereferenced just as it was before. There is no new logic to test. It is enough that the project builds and that the existing filter-item handlers still resolve their parameter by `item.SearchItem`.